The library's upgrade code still depends on WPF: every piece of work it queues on a library's thread passes a WPF dispatcher priority, and every save passes a boolean flag. This ties the media library to a WPF dispatcher and makes it hard to host elsewhere, for example in a plain test runner. The upgrade steps should behave exactly as before, with no WPF threading types in their calls.

Right now each upgrade step is a lambda run on the library's thread with `System.Windows.Threading.DispatcherPriority.Normal`, and three of the four call `mediaLibrary.Save(true)`. This covers:
- writing the additional configuration entries,
- filling `libraryDict`,
- adding `FaceUpgradeConfig` as "false" so every item goes through the face engine again,
- marking a task's value "true".

The scheduling entry point is moving to a form without a priority, and `Save` is moving to a form without the flag, so these call sites have to follow. Every call here passes `Normal` and `true`, so nothing in this helper relies on a different priority or flag value. The simplest match is to drop both arguments rather than keep a WPF-typed overload around for these callers. I still need to confirm that the parameterless `Save` does what `Save(true)` did. I also need to check that queued work runs in the same order when there is no priority to set it.

The lambda bodies stay the same. That includes copying the content into a new list and the static `isFaceNeededUpgrade`, which makes every later library get the face upgrade once any library has a MimeType task. Other callers of the old signatures need the same update.

A test should open a library, let the upgrade run, and confirm the flags are saved. It could then reopen the library with the same prefix and check that the configuration entries are still there. It should also confirm that a task marked "true" stays marked after the reopen.